In the word list, a row whose meaning is hidden always shows the "click to reveal" placeholder, even when there is nothing to reveal. Clicking it does nothing, so the list invites a useless click. A row like that should say that no meaning is available. Its tooltip should match what the row shows.

Right now `DisplayMeaning` returns `ConcealedText` whenever `IsConcealed` is set, and `MeaningTooltip` returns a fixed "点击显示释义" string for every concealed row. `ToggleMeaning` already leaves a row alone when it cannot show anything, and `CanToggleMeaning` tells me which rows those are. The placeholder, though, ignores that check. I'll gate both getters on `IsConcealed && CanToggleMeaning`. A concealed row that cannot toggle then falls through to the normal path: it shows the meaning if there is one, otherwise it calls `FetchMeaning` and ends on the missing text. The tooltip for a concealed, togglable row becomes `ConcealedText`, so the tooltip and the cell say the same thing.

The edge case is a row with an empty meaning that has an online dictionary. `CanToggleMeaning` is probably true there, because a meaning can still be fetched. That row must stay concealed and must not fetch until it is revealed. The tests should cover three cases. A concealed row with a meaning shows `ConcealedText` and its tooltip does not leak the meaning. A concealed row with no meaning and no online client shows `MissingText` and stays concealed after a toggle. A concealed row with an online client sends no request until it is toggled.